The Lync login code in ProfileManager has two small readability problems. The private helper that fetches the Lync client is spelled with a stray capital ("CLient"), which makes it easy to mistype and look odd in searches. LoginLync also keeps a local variable that caches the sign-in completion callback behind a null-coalescing expression. That makes a simple sign-in call harder to read than it needs to be. I want both cleaned up without changing how sign-in, retries or the completion messages behave.

Right now `GetLyncCLient` wraps `LyncClient.GetClient(false)` in a try, stores the result in `_lyncClient`, and returns true on success. It is called from `GetCurrentLyncInfo`, at the top of `LoginLync`, and again inside the catch block of the retry loop after `LaunchClient()`. Since the method is private, I can rename it to `GetLyncClient` and update those three call sites together. Anything outside the class probably cannot reference it, but a quick search for the old spelling is still worth doing.

In `LoginLync`, a local `callBack` starts as null. When the client is signing out or signed out, `BeginSignIn` gets `callBack ?? (callBack = delegate ...)`. The loop then breaks immediately after that call, so it runs again only if the call throws, and the caching saves nothing. Passing the anonymous delegate inline behaves the same way. It still calls `EndSignIn`, shows "User is signed in: " with the login name, and reports an EndSignIn exception with the same message box. The retry count, `LaunchClient` fallback and break stay as they are. I am not turning the delegate into a named method or a lambda. Keeping it inline at the call site is the smallest readable form and leaves the closure over `profile` intact.

There is no logic change, so the main check is that the project compiles with no leftover references to the old name. A manual or integration test should confirm that signing in from a signed-out state still shows the success message exactly once, and that a thrown exception still triggers relaunch and a retry.